The generated protobuf serializer code, here the writers and readers for CaModifyNameRpt and CaPlayerInfoNtf, is full of casts that do nothing. Values are cast to object before going to parameters that already take object, and messages are cast to ProtoBuf.IExtensible before extension-data calls. This noise makes the serializer hard to read and review next to the related files being tidied. I want these redundant casts gone, with the wire format, subtype checks, enum errors and unknown-field handling all behaving exactly as they do now.

Today the exact-type guard in each Write calls object.ReferenceEquals with both a.GetType() and typeof(...) cast to object. ThrowEnumException gets value1 boxed through an explicit object cast. NoteObject gets each freshly created instance cast to object. StartSubItem gets the nested Recharge value, the second nested value, and each RoleItem-style, PropItem and TaskItem entry cast to object. Both the static ProtoWriter.AppendExtensionData and the reader's instance AppendExtensionData get the message cast to IExtensible. None of these casts changes what the code does. Each one only repeats a conversion the compiler would apply on its own.

The reason to remove them is readability and consistency. The neighbouring serializers for CaIconModifyRpt and CaUploadScoreNtf are being cleaned the same way. CaIconModifyRpt loses its doubled ((object)(obj)) wrappers, and its null checks become plain obj == null. In this file I keep the parameter names a and b. I touch only the casts, so nothing else here needs review.

Every dropped cast needs to be an implicit conversion, or the call could bind differently. Type to object and reference to object are implicit. The enum value going into ThrowEnumException becomes an implicit boxing conversion. The IExtensible casts are the one place with a small semantic point. With the explicit cast, the code probably compiles even if CaModifyNameRpt or CaPlayerInfoNtf does not implement IExtensible, and fails only at run time. Without it, the compiler requires the interface, so the build itself confirms that the message types implement it. That is a stricter check, not a looser one.

The risk to watch is overload resolution. If StartSubItem, NoteObject, ThrowEnumException or either AppendExtensionData has an overload with a more specific parameter type, removing the cast could make the compiler pick that overload instead of the object or IExtensible one. I still need to look at the ProtoWriter and ProtoReader signatures that this code uses to confirm each call binds to the same method. If any call would rebind, I keep that cast. I also leave the Write(value6, b) and Write(current, b) calls alone, because they already resolve by static type to the overloads elsewhere in this partial class.

Beyond that, the comments around these calls remain accurate. The exact-type rule still throws ThrowUnexpectedSubtype for a derived type. Extension data is still appended last. A read with no fields still yields a fresh noted instance. Other generated serializers in this partial class probably carry the same pattern and should get the same treatment, so the code reads uniformly.

A test should show that nothing observable moved. Serializing a populated CaModifyNameRpt and a CaPlayerInfoNtf with nested messages and non-empty repeated role, prop and task lists should produce the same bytes as before, and should deserialize back to equal objects. An undefined id value should still reach ThrowEnumException. A subclass instance passed to Write should still throw. Input carrying an unknown field number should keep that field and emit it again after the known fields on a round trip.